Three small faults in the image-upload and address-box handling. When an uploaded image has the wrong pixel size, the warning shows but the preview and delete button still look as if an image is present. The file dialog is never released. And when an address is auto-prefixed with http, stray spaces come back into the box.

In the upload handler, a wrong-size image shows label_Warning with the required width and height, shows panel_warning and clears picShowBox.ImageLocation. It does not refresh the mobile preview HTML, and it leaves deletePicButton visible, so the UI still suggests a picture is attached. I'll have that branch call SetMobileSupercrownideaViewHtml and hide deletePicButton, so the screen matches an empty slot. It probably makes sense to check the other clear paths to confirm these are the same steps they take. The dialog object opep is never disposed, so I'll dispose it once the handler is done with it. A using block would also work, but a single Dispose call at the end touches less of the method.

In the address-box leave handler, url is the trimmed value passed through MyTools.ReplaceSpace, and that cleaned value is what the prefix checks look at. The prefix is then put on the raw tb.Text, so leading spaces and inner spaces come back. I'll prefix the cleaned url instead and fix the comment to say so. A test should enter something like a padded bare domain, leave the box, and expect the http prefix followed by the cleaned text. It should also check that input already starting with http or https, and empty input, are left alone.